PVPRankMgr and UIScoreRankMgr each carry their own identical code for filling a rank board: the player's own row, then the board's rows. Any fix to how a board is shown has to be made twice. Both screens should share one routine so their behaviour cannot drift apart.

Right now PVPRankMgr's load callback runs this sequence itself after OnLoadFinish. It updates cacheUI.MyItem from netRes.my_rank (rank, name, score as a string, fight_num, mvp_num). It clears slvMgr.itemDatas, copies every entry of query_rank_list in, calls RefreshLoopScrollView and sets grid.repositionNow. UIScoreRankMgr.OnLoadScoreRank repeats the same lines on the same view type, UIMeleeRank, and the same reply. I am moving that sequence into a public static method on UIScoreRankMgr that takes the view and the tf.CSQueryRankRes, then having both callers use it.

A static helper fits best because the work touches only the view and the reply, not either manager's state. An instance method would force PVPRankMgr to hold a UIScoreRankMgr. Behaviour should not change. Wiring the close button stays in each caller because each has its own Close. This relies on cacheUI in PVPRankMgr being a UIMeleeRank, which I should confirm. A test should check that the own row and the list contents match the reply in both screens.